On Mono, restoring the monitor window from the tray, whether by clicking the tray icon or by launching a second copy, does not reliably put the device into preview. Hiding the window again does not reliably end the preview either. The icon click can also fail to restore the window at all. The window should show the device preview whenever it is open and stop it once it goes back to the tray, on Mono as on Windows.

The form decides whether the device previews from its visibility, and the comments in MainForm say a VisibleChanged handler reacts when Visible turns true. Under Mono that event does not always fire. When the tray handler makes a hidden form visible while it is still Minimized, no VisibleChanged is raised, so preview never starts. MinimizeToTray sets ShowInTaskbar after minimizing, which recreates the handle. Mono then raises no VisibleChanged when the recreated or minimized window is hidden, so preview probably never stops. I am reordering rather than adding separate preview calls. ShowInTaskbar goes first, while the window is still shown normally. The restore path sets WindowState to Normal before Visible. The existing event then does the work on both runtimes. The icon handler also has to move from Click to MouseClick, because Mono's Click lacks the button. Separately, the --init path has to read a setting before Reset, since Mono's Reset restores only the values already loaded.

The test needs a dummy device and a MainForm shown the way startup shows it without --show-window, hidden in the tray, and it should assert no preview at first. It then sends the RestoreFromTray pipe command a second copy would send and expects preview. Closing the form should leave it invisible with preview off. IsPreviewMode is non-public, so the test reads it through reflection.